The oscilloscope graph control in Raven.ScannerDiesel.Core.ViewsXF.Osciloscopio.Controls still imports namespaces from the old Scanner3.Core project. It also keeps leftover horizontal-navigation drag fields. The file should build cleanly against the current Raven.ScannerDiesel.Core namespaces, without dead state.

The file opens with using directives for Scanner3.Core.Util.Osciloscopio and Scanner3.Core.ViewModel.Osciloscopio. Those namespaces probably no longer resolve in this project, or resolve only by accident. What it actually needs seems to come from Raven.ScannerDiesel.Core.Model.Osciloscopio and Raven.ScannerDiesel.Core.Util, which stay. Next to the touch handling sit two groups of fields: moverNavegacaoHorizontal with its initial pixel and point positions, and moverNavegacaoPrincipalHorizontal with the same pair. They look like state for a horizontal drag that the click/touch methods no longer use.

I'd rather delete the stale imports and fields than add aliases or shims. Keeping them only hides which dependencies are real. Before removing each field, I need to search the file and any partial class for references. The trigger-cursor touch handler directly below is the most likely place. Sibling oscilloscope views are getting the same cleanup of stale usings, so this file should match them. The check is that the project builds with no unresolved names and touch behaviour on the main graph is unchanged.